The client test file contains unresolved merge conflict markers left from merging the issue11 branch, so the test project does not compile and no client tests run. The conflict should be resolved so the file builds again. The account-link and backup tests from issue11 stay. The encrypted-file-key test does not come across in this merge.

The test class currently holds a conflict block between HEAD and issue11 just after the test that checks restored connections ("Files", "Web" saved, "Other" left in ConnectionManager). The HEAD side is empty. The issue11 side brings B13_TheEncryptedFileOpensOnlyWithItsKey, then B12_CreateAccountLinkOpensTheAccountPage and the tests after it, down to the one that runs Program.Main with "Backup" and expects an EntryCount of 3 in the "Office" history. The markers are plain text inside a C# class, so the compiler rejects the whole file. Every test in the project is blocked, not only these.

Since HEAD adds nothing here, I take the issue11 side. I drop the markers and the B13 test, and keep B12 onward unchanged. B13 drives the wizard with radFileWithEncryption and txtMasterKey, then loads the file through SecureRdmFile with the right and wrong key. I still need to check whether that encrypted-backup behaviour is covered by another test. Once resolved, the file should build, and B12 and the backup test should run as written on the branch.